When a request fails validation before it is sent, the start-request hook still fires and isDuringExecution stays true. No finish hook ever pairs with it, so loading indicators or busy state get stuck. Hooks should fire only for requests that are actually sent.

Right now the request path calls onStartRequest (unless DontCallOnRequest is in the options) and sets isDuringExecution before it builds the BackendRequest and checks it. When the parameters are bad, the code reports an error such as 1003 and never reaches BackendLogic.Instance.Send, so the finish hook and the reset of the flag never run. I want to move the start hook and the flag into the branch that actually sends. I prefer that to calling the finish hook on the error path, because a request that never goes out should not show as busy at all. The DontCallOnRequest check stays tied to the start hook, so the pairing still holds. The retry branch comes back through the same method, so it probably still starts the hooks only once, when it finally sends, but I want to confirm that.

The test registers counters through AddOnStartRequest and AddOnFinishRequest, then runs a PingRequest with a bogus parameter. It asserts that isDuringExecution is false afterwards and that no server calls were made. Then it sends a UserUserinfoRequest, which logs in first. After that, starts must equal TestHost.server.calls.Count, and finishes must equal starts.